FightLevel indexes the account's m_TotalCountMap by the bare number 81 to get the rob cooldown timestamp. Nobody reading it can tell what that counter means. Readers need the lookup to say which action counter it means without looking up the number elsewhere.

Right now FightLevel checks whether m_TotalCountMap has key 81 and seeds it with 0 if it is missing. It then reads that entry as CACHE_TIME, which GameGlobal.ConvertDateTime turns into the rob cooldown expiry. The logic works, but the literal 81 hides what the counter is. The same habit shows up in other windows, such as TacticWindow with 80, CityWindow with 110, 112, 114 and 115, and the arena handlers with 14 and 116. So I'm replacing these literals across the board with eActionCountType members cast to ushort. In this file that member is eACT_RobCDTime.

I keep the cast explicit rather than changing the dictionary's key type, so the map and every other caller stay as they are. The seed-with-0, the read, and the ConvertDateTime flow don't change. The one risk is the enum value itself: eACT_RobCDTime must equal 81, or the cooldown will read the wrong slot. I still need to check that in the enum. A test should confirm the key resolves to 81 and that a missing entry still yields a zero-based cooldown.